The print split buttons in this beginning-document window wrap every access in an explicit cast to Microsoft.Windows.Controls.DropDownButton before reading DropDownContent, even though the controls already expose that property directly. Seven handlers (customer, product, cash/bank, received cheque, owner cheque, in-account cheque and "all") repeat this, so the lines are long and hard to read, and the project's redundant-cast warnings drown out real ones. Please remove these needless casts so the code reads plainly. Printing must keep working exactly as before: the main button prints with the first template, and does nothing when no template is loaded.

Each print split button here, such as splbtnPrintCustomer, splbtnPrintProduct, splbtnPrintCashBank, splbtnPrintRecieveCheque, splbtnPrintOwnerCheque, splbtnPrintInAccountCheque and splbtnPrintALL, has a click handler for its main part. Each handler checks whether the drop-down's StackPanel has any children. If it does, it takes the first child as a Button and calls the matching ucPrint…_Click handler with that button as sender and null event arguments. Every one of these reads goes through a cast to Microsoft.Windows.Controls.DropDownButton first, written twice per handler.

The cast does no work. The code would not compile without the cast if it were needed, but the compiler flags it as redundant, so the declared type of these fields already exposes DropDownContent. They are probably the toolkit's split button, which derives from DropDownButton. Upcasting to a base type changes neither which member is found nor the result, so taking the casts out is purely a readability and warning cleanup. The same pattern shows up elsewhere in the project: a doubled (Button) cast on top of an as Button in the report windows, and numeric casts to int or decimal where the value already has a usable type. I am treating those as part of the same sweep, but in this file only the DropDownButton casts need to go.

I could go further and pull the repeated "if there is a first template, print with it" logic into one shared helper that takes the split button and a handler delegate. There are seven copies, so that is tempting. But it changes the structure of every handler and touches exception flow, while the request is only to drop noise. I would rather keep each handler's shape the same, so a reviewer can confirm in one glance that behavior has not moved. A helper can come later if anyone wants it. I also won't rewrite the as StackPanel lookups into pattern matching, because that would change what happens on a mismatch.

The edge cases stay exactly as they are, and I want to keep it that way. If DropDownContent is ever not a StackPanel, the as returns null and reading Children throws. These handlers sit inside a try block, so whatever the surrounding catch does with that still happens. If the first child is not a Button, the as yields null and the print handler receives a null sender, as today. The comment in the customer handler notes that passing null event arguments works because the print handler reads only the sender, and nothing about that changes. Removing an upcast cannot introduce any new failure. Any bad drop-down content fails the same way as before.

Nothing else in this file has to change. The field declarations and the ucPrint…_Click handlers stay as they are. The XAML that fills each drop-down with template buttons does not need to be touched either. It is still worth a quick look that no other place in this window relies on the cast for overload resolution, but a plain upcast used only for member access cannot be doing that here.

For verification, the build should succeed with the redundant-cast warnings for these seven buttons gone. Beyond that, a check should confirm that clicking the main part of each split button with templates loaded prints using the first template. With an empty drop-down, clicking should do nothing and raise no error. Those two behaviors are what the cleanup must leave untouched.